Presence requests (changeAccessLevel, acknowledgeSubscriber, publishMachineState, publishBasicSelfPresence) sent for a user who has not logged in can come back as exception replies instead of the normal reply. Clients should get the usual reply, with the failure only logged.

In the changeAccessLevel handler, getCachedUserEndpoint returns null when the user has no cached endpoint. A comment already says the resulting null reference is caught below. The catch block then logs ep.OwnerUri, which dereferences the same null ep. When the log level is at DEBUG or above, that call throws a second time from inside the catch and escapes the handler, so the client gets an exception reply instead of the prepared JsonMethodReturnValue_Normal. The acknowledgeSubscriber handler has the same pattern.

The smallest fix is to log parameters.sipUri, which is always present, and to update the comment. I could add an early null check on ep and return, but that creates a second exit path. Keeping the existing try/catch flow preserves the reply exactly as it is today. publishMachineState and publishBasicSelfPresence probably share this shape and still need a look. The test should configure a connector, never log Alice in, send all four requests, and assert that no reply contains exceptionName. This probably depends on the test connector running with debug logging enabled.